The memory read job reports success even when a block read fails because the connection is lost or the device returns nothing. Callers then treat partial or missing data as complete. A failed or empty block read should make the job report failure.

The job reads memory in blocks through `arguments.GetDomain().ReadMemory(bufObj.startAddress, bufObj.readCount)`. When the returned status is not `ConnectStatus.Connected`, or `Count` is zero or less, the loop breaks and skips the remaining blocks. That part is reasonable. The problem is afterwards: `result` is set to true whenever `InterruptionRequested` is false, so a broken read ends up looking the same as a complete one. The existing comment even says so.

I'll keep the `break`, because once the connection is gone there is no point trying more blocks. I'll also set a flag, `is_connection_valid`, at that point, and require it to be true, along with no interruption, before `result` becomes true. The cleanup that follows should still run unchanged. The comment needs rewording. The sibling async reader is changing in the same way: it continues past a failed group, but it now returns false. Tests should cover three cases. A disconnect or empty reply on any block gives false. All blocks read successfully gives true. An interruption still gives false.